The scene builder wires the out-of-area warning label to the area guard by searching the HUD's children by name afterwards, well after the label is created. If the label is renamed or nested differently, the wiring breaks silently or throws. The guard should get its warning object directly when the label is built, so the connection can't drift.

Right now the "Warning" label is created under hud and immediately deactivated, and the returned object is thrown away. Several lines later, after the target and missile lock setup, guard.warning is filled in by casting hud.transform's children to Transform and calling First with a name match on "Warning". That lookup depends on the string matching exactly and on the label being a direct child of hud. If either assumption breaks, First throws at scene build time. It is also a detour, because Label already hands back the object we want.

I'll assign guard.warning from the Label result's gameObject right where the label is built, then call SetActive(false) on it, and drop the later name search. The warning still starts hidden, and guard still ends up referencing the same object, so its behaviour shouldn't change. I should check whether anything else in the file still needs the LINQ usings after this. A quick test: build the scene, then assert that guard.warning is the HUD's Warning label and that it is inactive.